On Mono, taking a snapshot of a block in the editor's page can hang or come out wrong. The loop that walks offset parents to find the block's place on the page never ends, because Mono reports an empty element above BODY instead of nothing. Block snapshots should work on Mono as they do on Windows.

HtmlBlock finds its element by m_sId and sums OffsetRectangle locations up the OffsetParent chain until it gets Nothing. Under Mono's WebBrowser, the BODY's OffsetParent is an empty HtmlElement rather than Nothing, so the loop probably never terminates. NewsletterEditor already has its own copy of that loop in PageRectangle, which is Private. Fixing the same walk in two places invites the copies to drift apart. So I stop the walk at BODY inside PageRectangle, make that function Friend, and have HtmlBlock call NewsletterEditor.PageRectangle.

The same kind of empty element turns up in Parent chains at HTML, so the editor's Parent walks get a matching stop too. The existing width and height check after the rectangle is computed stays as it is. A test should open a newsletter of two blocks into the form's browser and assert that PageRectangle of the second block starts at or below the bottom of the first. That shows the walk ends and the offsets add up.